The garage play area that the tests build has no places for the tutorial guide, Revvit, to stand and talk. The garage interior has one spot for the Tyrux interaction, but the play area has none. Any tutorial step set in the play area has nowhere to put the guide or its speech bubble. The play area should have both exterior Revvit anchors, GARAGE_EXTERIOR_REVVIT_ANCHOR and GARAGE_EXTERIOR_REVVIT_ANCHOR_2, each with a bubble point above it, like the interior spot has. Then the tutorial test can walk a fresh player past the care screen into the play area.

At the end of BuildGarageInterior there is an inline block that makes a GameObject named "TutorialRevvitAnchor" and adds a TutorialAnchor to it. The block places the anchor at (-2.5, 0, 1), sets m_Id to GARAGE_INTERIOR_TYRUX_INTERACTION_ANCHOR, and hand-builds a "Bubble" child at local (0, 2.5, 0) as m_BubbleAnchor. BuildGaragePlayArea ends right after level.SetActive(true) and has no tutorial anchors at all. The tutorial test now also registers BuildGaragePlayArea as a scene builder, so when the tutorial reaches that scene, the guide's anchors have to be there.

I need three of these spots, so copying the block twice more is the wrong move. I'll pull it out into a small static helper that takes the anchor id and a world position. The file already has a Child helper that creates a named child at a local position, so the helper will use it for the bubble instead of repeating the SetParent and localPosition lines. I'll name each GameObject after the id's ToString(). That keeps the two exterior spots from sharing a name, and a spot's purpose is visible when a test or a log looks it up. I'm assuming nothing looks up the old "TutorialRevvitAnchor" name. That still needs a quick search, since the interior spot's name changes with this. The 2.5 bubble height stays the same for all spots.

For the play area I'll place GARAGE_EXTERIOR_REVVIT_ANCHOR at (-5, 0, -3) and GARAGE_EXTERIOR_REVVIT_ANCHOR_2 at (5, 0, -4), after the level is activated, the same way the interior does it. The doc comment on BuildGaragePlayArea lists everything the scene contains, so it should also mention the tutorial's two spots.

The test should pin down that, in the play-area steps, the guide's loader is parented under the anchor the tutorial asks for, and that the bubble is shown. The interior step should keep working through the renamed spot. Registering and unregistering the play-area builder in the test's constructor and Dispose keeps other tests unaffected.